Many of the generated program classes still carry their own setParameters method, which binds each cursor's parameters by position with hard-coded casts. This per-class binding should go away so that these programs match how parameters are supplied today, and so that their queries still run and return the same results.

In this class, setParameters switches on the cursor number. For case 0 it casts nine entries of parms, a string, several shorts and two DateTimes, and passes each to IFieldSetter by position through SetParameter or SetParameterDatetime. Several sibling classes repeat the same pattern with other type mixes, some of them without the switch at all. Every cast has to match the declared parameter types exactly, or it fails at run time. My working assumption is that parameter binding is now driven from somewhere else, which would make these methods redundant copies that can drift out of step.

I am removing the method outright rather than trimming or reconciling it, so that there is a single source of binding. The empty method before it and the rest of the class stay as they are. I still need to confirm that nothing calls setParameters on these helpers and that no interface they implement still requires it. A test should run each affected query with its string, short, int and DateTime parameters, and check that the results are unchanged, with particular attention to how DateTime values are bound.